Saving coins to the cloud slot currently writes a meaningless played-time value (TimeSpan.MinValue) every time. That breaks conflict resolution by longest playtime and shows nonsense in the saved game list. Each write should add the time played since the previous write to the slot's existing total.

Right now the metadata update in the write path always calls WithUpdatedPlayedTime(System.TimeSpan.MinValue). Whatever the slot held is thrown away, and every save looks identical to ConflictResolutionStrategy.UseLongestPlaytime. I want the new total to be the slot's current TotalTimePlayed plus the seconds elapsed since the last successful commit. I'll track that point with a float from Time.time, since the class already keeps plain float fields like _sum_forWrite. An absolute value such as Time.time alone isn't enough, because it resets each session and would shrink the stored total.

In the commit callback, only on success, I advance the marker and replace _game with the returned metadata. That way the next write builds on the committed total. A failed commit leaves both alone, so the time gets counted by the next attempt, the same way the coin buffer is retried. I still need to check that _game is non-null whenever the write path runs. A test should do two writes a few seconds apart, reopen the slot and assert the total roughly matches the elapsed time.